In GnssModule, the position-filtering and accuracy-reporting code carries noise that makes it harder to read. There are casts to Point2D before measuring distance, a local constant that only copies SpeedThresholdMilesPerHour, and an explicit double cast on EstimatedHorizontalError. This is a cleanup, so the speed and jump filtering and the reported horizontal error must behave exactly as they do today.

When the reported speed is not above SpeedThresholdMilesPerHour, the jump check casts both newPosition and the fallback last position to Point2D to call DistanceTo. It then takes Miles, copies the threshold into a local const mphSpeedThreshold, and multiplies that by the elapsed hours. The cast and the alias add nothing. I expect the position type offers DistanceTo directly with a result that has Miles, so I call it on newPosition and use the class constant in place of the local. One thing still needs a look: the position's own DistanceTo must give the same 2D result as the Point2D one. If it also took altitude into account, the filter would change, so I check that before dropping the cast.

The null handling stays as it is. A missing receive time still yields a null threshold, and the negated comparison still returns early in that case. In the accuracy handler, the (double) cast on EstimatedHorizontalError.Value goes away, which is probably fine because the value is likely already a double. If it were not, overload resolution for TrySetPropertyValueWithCoerce could change, so that is worth confirming. Existing tests of the jump filter should still pass. A useful one to pin down is a slow-speed position whose jump exceeds threshold times elapsed hours.